The stand visit form is only half working. Opening it for a stand with no vehicles on file crashes on the kilometre rate. After saving a visit, the form does not select the saved visit, and it writes a value into the current row's stand field. The form also never computes travel, labour and total costs. It never shows per-colony averages, and it does not record a visit's honey harvest, feeding or varroa treatment on the stand's colonies or their appointment dates. Beekeepers need the visit to carry through to every colony without re-entering it, and the form must not crash.

Right now the form binds `lblkm` to the `kmpreis` column of `BSFahrzeuge` and converts it with `CSng`. The comment above that line already says this throws when the label is empty, for example when `Fahrzeuge` has no rows. After saving, the code reloads with `Get_StandBesuch(StandID)` and then assigns `BSStandbesuch.Current("StandID") = MerkID`. That does not move to a record. It overwrites the `StandID` cell of whichever row happens to be current. I want to reposition instead, with `BSStandbesuch.Position = BSStandbesuch.Find("ID", MerkID)`. `MerkID` presumably holds the saved visit's ID, which I should confirm where it is set. For the rate, `Single.TryParse` leaves `KmSatz` at zero instead of throwing, so a stand without vehicles just shows zero travel cost.

The rest is missing behaviour. I need the stand's active colonies, meaning `Stockkarten` rows with `inaktiv = False` for this `StandID`, loaded into `BindingSourceVölker`. That gives `MaxVölker`, and counting the rows with `Typ` 4 gives the commercial colonies in `WiVölker`. The visit fields and the ten activity checkboxes get bound to `BSStandbesuch`. I bind them through one small local lambda that clears existing bindings first, so repeated loads do not stack up duplicate bindings. Clearing the fields for a new visit resets the date to today and unticks every activity checkbox.

Costs are kilometres times `KmSatz` plus hours times `Stundensatz`, formatted "0.00". I recompute them whenever kilometres, hours, the vehicle or the feed type changes, and when the grid selection changes. Averages divide each entered quantity by either all colonies or only commercial ones, depending on `radioAllWi`. When that count is 0 the average field stays empty, so nothing divides by zero. The honey, feeding and treatment group boxes are enabled only when their matching activity checkbox is ticked. Clicking a grid row switches the form to editing mode rather than new-visit mode.

Distribution walks `BindingSourceVölker` from the first row. For every colony that qualifies, it inserts a `Honig`, `Futter` or `StockKrankheiten` row, but only when the activity is ticked, the matching "distribute" checkbox is ticked and the per-colony amount is above zero. Each amount is divided by the chosen colony count and rounded to 2 places. Feed price scales with the quantity. Treatment cost converts `KostenJe1000` per 1000 when the unit is "ml". The year comes from `Mid(txtDatum.Text, 7, 4)`, which assumes a dd.MM.yyyy date and probably needs a look under other locales.

Appointment dates work differently. Six of the checkboxes map to `Stocktermine` columns. If the colony has no appointment row for `GJahr` yet, I insert one and reload before the update. This uses the module's `VolkID`, so the caller has to set it per colony. For all of these writes I would rather not build more SQL with string concatenation, as the existing `execNQuery` calls seem to do. A small helper instead takes a command and values and adds them as positional `?` parameters, because OleDb binds by order. It calls `CloseMyConnect` first and closes `mCnn` in a `Finally` block.

Other parts also need work. `frmStandWechselGross` gets the stand name through `Tag` before it opens. Labels come from `Terms`, and F1 opens `standbesuch.htm`. Tests should check four things:
- Loading with an empty vehicle table does not throw.
- After saving, the current row's `ID` equals the saved ID and its `StandID` is unchanged.
- With the commercial-colonies option, only `Typ` 4 colonies get rows, each holding the rounded share.
- A zero colony count writes nothing.